The belief record class still uses the old data-layer and prioritizer types. It takes and returns the previous database context and database types, and it exposes its prioritizer as a time-chart type. The rest of the record layer now works against the reworked data-set and planner-database abstractions. As a result, this class no longer lines up with its base class or with sibling records such as the metric, wish and issue records, and callers cannot pass the current data-set object. Belief records should accept and expose the same database and prioritizer abstractions as every other record, with behaviour unchanged.

Right now BeliefRecord is written against DatabaseContext and RecordDatabase. Its constructor takes a DatabaseContext. The copy constructor, CopyDeepHelper, DeepSearchHelper and the two cached parent lookups all pull a RecordDatabase out of `Database`, the ExtendedProperties hookup pulls one out of ExtendedProperties, and each casts it to DatabaseContext to reach the table chain. The static FindBeliefById and FindBeliefs take a DatabaseContext. The public `Database` property returns RecordDatabase. RecordPrioritizer is declared as TimeChart, and the nested BeliefPrioritizer derives from TimeChartArea.

The sibling records are moving to DataSetBase for the context-style parameter and to PlannerDatabase for the typed database. That applies to MetricRecordBase, WishBase and IssueRecord. BeliefRecord must follow the same mapping or it falls out of step with RecordBase and with anything that builds records from the current data set. The prioritizer types look like a misuse: a time-chart class stands where a record prioritizer is meant. The override should use the prioritizer interface, IRecordPrioritizer, and the nested class should derive from the prioritizer base, RecordPrioritizerBase. That override only compiles if RecordBase declares RecordPrioritizer with the matching type, so I need to confirm that.

I am doing a straight type substitution and keeping the existing shape. The obvious alternative is to keep the old names as aliases or thin subclasses so untouched files keep compiling. That would leave two vocabularies around, and the cast pattern `((X)Db).a().a()` only makes sense if the cast target is the type that exposes the table accessors. So every `(DatabaseContext)` cast becomes `(DataSetBase)`, and every local typed as RecordDatabase becomes PlannerDatabase. The table-chain calls and the filter criteria stay exactly as they are. I am not touching the unreadable string lookups; they stay byte-for-byte.

Edge cases. The casts assume PlannerDatabase converts to DataSetBase, and the parent-record lookup assigns `this.Database` directly to a DataSetBase local with no cast. That only compiles if PlannerDatabase derives from DataSetBase, which I believe is the intent and still need to check. The ExtendedProperties entry is cast to PlannerDatabase; if anything still stores an object of the old type there, that cast throws at runtime instead of failing to compile. Null handling in the copy constructor stays the same: it still throws ArgumentException when the source has no database. FindBeliefById and FindBeliefs are declared `static new`, so they hide base members. Their new parameter type should match whatever they shadow, otherwise they become unrelated overloads.

Beyond this class, the other generated record partials need the same treatment. So does anything else that constructs BeliefRecord with the old context type, or that reads RecordPrioritizer as TimeChart. The other partial half of BeliefRecord and BeliefView may also refer to the old types. I will grep for DatabaseContext, RecordDatabase, TimeChart and TimeChartArea across the project afterwards.

For tests, I want a belief created from a data set to get a non-empty BeliefId. Copying a belief should carry child beliefs over with MasterParentBelief pointing at the copy. Copying should throw when the source has no database. FindBeliefById should round-trip a key. ParentGoal and MasterParentBelief should resolve through the database when no collection supplies them. RecordPrioritizer should return a BeliefPrioritizer usable through the prioritizer interface. Deep search should still recurse into child beliefs only when the table is not top-searchable.